Editions without sky features or configuration support still list sun-study and configuration render profiles, and the capture-mode filter does not actually drop them. Those profiles should be hidden, matching the other render view models, so users never pick a mode their edition rejects.

When `SupportsSkyFeatures` or `SupportsConfigurations` is off, this view model filters render profiles with `CaptureMode.IBL` and `CaptureMode.Configurations`. The other view models gate sky features on `CaptureMode.SunStudy`, so this file targets the wrong modes. The filter also has a deeper problem: it compares `x.CaptureMode`, the raw stored value that is null-checked just before, against an enum. If that value is held as an object, which the null check and the cast in the profile getter suggest, then `!=` compares references to a boxed enum and is always true. In that case no profile that has a mode is ever removed.

I will compare against `CaptureModeVal`, the typed getter, and keep the null check on the raw `CaptureMode`. The getter reads a null as `Render`, so checking only the typed value would quietly let mode-less profiles through, and the comment says those must be dropped. The sky gate becomes `SunStudy` and the configurations gate becomes `AllConfigurations`. Tests should build profiles with `SunStudy`, `AllConfigurations`, a null mode and some other mode, switch each flag off, and check that exactly the right profiles remain.